Under Mono on file systems that tell case apart, the photo album's thumbnail list breaks. Thumbnails made from a file's own content fail when the file name has upper-case letters. Images added to the list also fail once their callers dispose them. Thumbnails should load and stay valid on such platforms as they do on Windows.

Two separate problems exist. First, the thumbnail path logic lower-cases strFilePath to test the extension and then passes that lower-cased string to thumb.GetThumbnail when the file is thumbnailed from its own content. On Windows that works. On a case-sensitive file system, a file named with capitals is not found. Swapping in a lower-cased copy only for the comparisons would mean touching every extension test. It is simpler to check at the end whether path still equals strFilePath.ToLower() and restore the original name, so the fixed icon paths like mkv_icon.png are unaffected. A file whose real name is already all lower case just maps to itself.

Second, Mono's ImageList holds the caller's image until its handle exists and then fails if that image has been disposed. Touching il.Handle right after ListViewInit, before any image is added, forces immediate copying. A test should add a thumbnail, dispose the source, then render the list, and also load a mixed-case file name.